Browser tabs set up for the Opportunity region are not covered the way contact and other tabs are. When an opportunity is open, a tab's URL should fill in that opportunity's field values, such as name and stage. The full-view button should fold the record's field panel away, and pressing it again should bring the panel back to its earlier size. This needs to work reliably and have a test that guards it.

The existing tests in BrowserTabTests drive a TestHost, add a tab with a URL template, open it, and check the resolved address through Shown. They also cover things like tab colours. What is still needed is proof that an Opportunity-region tab resolves placeholders such as {!ACT.Opportunity.Opportunity Name} and {!ACT.Opportunity.Stage} against the opportunity currently shown, and that full view works on the opportunity detail view. The view's layout goes through a SplitContainer field named "splitter" on CurrentView, which the test reaches by reflection. Whether the opportunity path in the production code needs fixing alongside this still needs a look.

The test should pick a known opportunity by name ("Software licences") and show it through UIOpportunityManager.ShowOpportunity. It should add a tab for ActGlobal.ActRegion.Opportunity and assert the exact URL. I take the stage from the record itself rather than hard-coding it, so the test doesn't depend on the sample data's stage value. The name holds a space, and the expected URL keeps that space unencoded, which pins down that no encoding is applied. For full view, I record the SplitterDistance first. After one click of buttonFullview, it should equal Panel1MinSize. After a second click, it should return to the exact recorded distance, not to some default, so the toggle has to remember the prior position.